The static UNKNOWN environment identifier in this class is declared but never given a value, so any code that relies on it sees null rather than a real "unknown" marker. It needs to hold a proper unknown EnvIdent so that unresolved environment references are represented consistently.

Right now UNKNOWN is a static readonly EnvIdent with no initializer. From the declaration alone, nothing gives it a value there, and since it is readonly only a static constructor could set it; I should check whether this class has one. If it doesn't, the field is null, and whatever compares against it or returns it as the marker for an unresolved identifier gets null. That probably causes null dereferences or false equality matches. The same uninitialized pattern exists in EnfRefFixerST and ParserHelper, so this is likely a shared defect rather than a local one.

The fix is to initialize the field inline with EnvIdent.createUnknown(), matching how ParserHelper already builds its other constants with factory calls. I'll do the same in the other two classes. VALUE_ERROR and FOREXPR_ERROR are also declared without initializers, so I need to check separately whether they get values elsewhere. A test should confirm that UNKNOWN is non-null and is treated as unknown wherever a lookup fails.